The config generator's AC and PM pages have Open and Save, but the New buttons do nothing. There is no quick way to start from a known-good setup. Clicking New should ask which power size to use, then load that size's default motor and fan configurations, exactly as if both files had been opened. The generator should then be active. Cancelling should load nothing.

The generator's button click handler routes each AC and PM button by comparing it to the sender. Open goes to ConfigGenerator_OpenConfigClick, which ends in ConfigGeneratorSetActive(true). New has no branch, so clicking it does nothing. A power size chooser, psc, already lists each size's name with a MotorConfigFilename and a FanConfigFilename. I'm giving it a SelectedPowerSize property so that after OK I can read the chosen pair. For New, I add one method that takes the ac flag. It shows psc, then calls ConfigGenerator_OpenConfig on the motor file and then on the fan file. It reuses the same boolean-returning load that Open uses, rather than copying the parsing. Only if both loads succeed does it call ConfigGeneratorSetActive(true).

Chaining with && means a missing psc or a cancelled dialog loads nothing. A failed motor load skips the fan load and leaves the generator inactive. A good motor load followed by a bad fan load still leaves the motor loaded, which is probably acceptable. SelectedPowerSize indexes by SelectedIndex, so I still need to check that OK can't close the dialog with nothing selected. Loading defaults also has a problem: the track bars keep their old bandwidths. So SetMotorConfig now rebuilds the bandwidths from the loaded gains. A test should click PM New, pick the single "750 W" entry, and check the motor, fan and AutoGain state.